A negative frequency correction (ppm) saved in the plug-in's settings is never restored on the next start. The stored value is silently dropped, and the correction falls back to whatever it was before. Negative corrections are within the allowed range and are common for real dongles. They should load back just like positive ones.

When the settings are read back, case 10 parses the frequency-correction text with int.TryParse using NumberStyles.None and the invariant culture. It then accepts the value only if it lies between -100000 and 100000. NumberStyles.None rejects any sign character, so a string like "-35" fails parsing outright. The lower bound of the range check can therefore never be reached by a negative number. Positive values work, which is why the bug is easy to miss. The fix is to use NumberStyles.AllowLeadingSign instead. That admits a leading minus and still rejects whitespace, thousands separators and decimals, so the range check and the assignment to _settings.FreqCorrection and ViewModel stay as they are.

A test should save and reload -35 and check that FreqCorrection comes back as -35. It should also check that -100000 and 100000 are accepted, that -100001 is ignored, and that "+5" now parses to 5.